Payments recorded through CreatePayment do not say which bank they belong to. Each desk is set up with a bank code, and every new payment row should carry that code, so deposits and reconciliation can be split by bank without guessing from other fields.

CreatePayment opens a recordset on Payments and fills the fields one by one, from the parcel number through OtherDescription, PostMarkDecember and ReceiptNote. It then calls Update and returns the new PaymentID. It never sets BankCode, so new rows probably get whatever default the column has, or null. The desk's bank code already lives in ServerSettings.BankCode. The simplest fix is to assign it in the same block, just before Update. I considered adding a BankCode parameter to CreatePayment, but every caller would have to change, and they would all pass the same setting anyway.

The Payments table needs a BankCode column. That, and its type matching ServerSettings.BankCode, still needs a check. I also need to see how BankCode behaves when it is empty or unset at startup. A test should create a payment with a known bank code configured, read the row back by the returned PaymentID, and confirm the stored BankCode matches.